For the hour interval, the largest allowed date span for non-box-plot graphs is derived by subtracting an unexplained offset from the default hour period. Changing the default would silently change that limit. The limit should be stated as its own maximum, independent of the default.

Today, when the interval is hourly, both date-range checks compute `day` in one of two ways. For a box plot they use MaxNumGraphBoxPlotDateComp minus one. For every other graph they use DEFAULT_PERIOD_HOUR - 17. That value then guards FromDate1 against DateTime.MaxValue.AddDays(-day), and controls when ToDate1.AddDays(-day) is safe to call near DateTime.MinValue. The problem is that a default, meaning what the user starts with, is being reused to build a maximum. The "- 17" has no stated meaning, and retuning the default would quietly move the validation limit. The other files show the same kind of trouble, where period constants were borrowed as pixel sizes and control ids.

I'll express the non-box limit as MAX_PERIOD_HOUR in both places and update the comment to match. The box-plot branch stays as it is. MAX_PERIOD_HOUR probably needs to equal the current DEFAULT_PERIOD_HOUR - 17 so behaviour doesn't shift, and I still need to check its definition. A test should pin down the following:
- the span accepted for a non-box hourly graph is the same as before;
- FromDate1 near DateTime.MaxValue and ToDate1 near DateTime.MinValue still don't throw;
- changing DEFAULT_PERIOD_HOUR leaves the limit alone.